This control's source has small leftovers that hurt readability. There is an unused using directive, and a recolouring method stores the text in a local that nothing reads. A lookup helper also uses a cryptic local name for the semantic network. Tidy these up without changing behaviour.

The file imports Microsoft.Win32.SafeHandles, and I expect nothing here still uses a SafeHandle type. That needs a quick build or search to confirm, because removing a using that something still depends on breaks compilation. In the method that saves SelectionStart and SelectionLength before recolouring the current word, saveText captures this.Text but is never read. StartOfWord and EndOfWord take this.Text directly, so the local does nothing. In IsKnownWord the SemanticNetwork local is called cf, which says nothing about what it holds.

I am renaming cf to network instead of inlining gcm.SemanticNetwork.HasAssociations(s). Keeping the local leaves the shape of the method as it is and just makes the name meaningful. Neither edit changes behaviour. Reading this.Text into an unused local has no effect, and the lookup still goes through gcm.SemanticNetwork. A clean build is the main check. Existing behaviour for known-word detection and for restoring the selection after colouring should stay as it is.